The console prompt helpers misbehave in two ways. When input runs out, for example with piped or redirected stdin, a question that does not accept a missing answer keeps running instead of failing clearly. And when the user enters an out-of-range or disallowed number, or presses a key other than yes/no, the re-asked question loses its default value or accept answer. Prompts should fail cleanly at end of input, and retries should behave exactly like the first ask.

The line-reading helper prints the question and calls Console.ReadLine. At end of input, ReadLine returns null. When allowNulls is false, nothing stops there, so the code probably goes on to validate or re-ask, and every retry also reads null. With redirected input that could spin forever or fail somewhere less clear. I want to check for a null answer right after the read, while allowNulls is false, and throw System.IO.EndOfStreamException. The exception names the real cause, and callers can catch it. When allowNulls is true, null stays an allowed answer and behaves as it does now. I considered falling back to a default, but this helper gets no default here, and inventing one at end of input could silently accept wrong data.

Separately, the retry paths re-ask by recursion but drop arguments. The AskNumber overload with allowedValues recurses without defaultValue. The min/max overload does the same in both the too-small and too-large branches. AskYesNo recurses without answerIfAccept. So after one bad answer the prompt behaves differently, for example Enter no longer gives the default. I need to forward those parameters in each recursive call. A test should pin down three things. Empty stdin with allowNulls false throws EndOfStreamException. Empty stdin with allowNulls true does not throw. After an out-of-range entry followed by an empty one, AskNumber still returns defaultValue.